Fetching every row of an entity with FindAll on RankCategory, Player, Match, Country and the other metadata classes means spelling out null, null, null, -1 each time. Callers should be able to pass just the ORM, and name only the arguments they need, with the same behaviour as today.

The five-argument FindAll on RankCategory requires fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount. It forwards them to the six-argument overload with distinct set to false. Most callers want everything, so they pass placeholder values. I'll give those four parameters defaults: null for the two field-index lists and the condition, and -1 for the limit. Those are probably the values callers already use to mean "no restriction", but I still need to check that the six-argument overload reads null and -1 that way. I'm not adding a new one-argument overload because that would double the methods. Defaults also let callers use named arguments such as sqlCondition alone.

The same edit goes to every metadata class with this pattern: Trx, Code, Person, SCPersonSession, Player, SCTag, TrxCricket, JuniorClub, SvgItem, Note, Pool, Match, Country and the rest. One edge case needs a look. If any class has another overload whose required parameters are a prefix of this one, a call like FindAll(orm) could become ambiguous. A test should check that FindAll(orm) returns the same rows as FindAll(orm, null, null, null, -1).